Three behaviours of running a net have no tests. In a manual run, the interactive token game should respect case order (FIFO) unless the non-FIFO option in the main menu is checked. A transition with a role should be fireable by picking its task from that role's list. An automatic run of an emitter should stop by itself once it reaches the side panel's limit on generated cases. Without tests, a regression in any of these would go unnoticed, so each needs coverage that also leaves the shared editor state as it found it.

The fixture already has tests that drive a net through `_editor.WithNet`, and at least one covers a generator running until it is stopped. Nothing pins down how manual and automatic runs treat cases, roles and limits. I am adding three facts next to the existing ones and changing no production code. That makes it important that each test cleans up after itself, because they all share one main form, panel and side panel.

For FIFO I open "e>p1 p1>a" and mark p1 as case sensitive, so the emitter e produces cases. The non-FIFO switch is a private `MenuItem` on `MainForm` called `miInteractiveTokenGameIsNonFifo`. I read it by reflection rather than looking it up by its caption, so a reworded menu cannot break the test. I record whether it was checked and uncheck it if so. Then I switch the side panel to `InterfaceMode.handGaming` and fire e twice by sending a left mouse-down at its position in the `DiagramManualPlayer`. Under FIFO, p1 should still hold one token: the case already in p1 is older than e's next case, so it has to move on first. After I click the option and confirm it is checked, one more firing of e should raise p1 to 2. The finally block puts the mode back to editing and restores the option to its original checked state.

For roles I build the document in code with "p1*>t t>p2". I create a `PNMLRole` "clerk" with actor "ann", attach it to t and open the document. In hand gaming there should be exactly one visible `RoleFire` box. Its group box should be titled "clerk" and its list box should hold a single task. Setting `SelectedIndex` to 0 should fire t, which leaves p1 empty and p2 with one token. I am assuming that selecting an item fires the task directly with no extra confirm step; if the control needs a further action, the test will show it. Here too the mode goes back to editing in finally.

For the automatic run I open "t>p1" with p1 case sensitive. The comment notes that only cased tokens in an emitter's output place count as generated cases. I set `MaxNrCasesGenerated` to 3 and mark it defined, switch to `autoGaming` and apply "Start". The run is asynchronous, so I poll while "Stop" still applies. Each pass pumps messages with `Application.DoEvents` and sleeps 50 ms, and the loop gives up after 100 passes so a run that never stops cannot hang the suite.

After the loop I assert that "Stop" no longer applies and that p1 in the `DiagramAutoPlayer` holds exactly 3 tokens, so the run neither stopped early nor overshot. I also assert that "Start" does not apply, meaning a run that stopped because it hit its limit is finished and cannot simply be restarted. In finally I reset the mode and clear `IsDefined` on the limit, so later tests get an unlimited emitter again.

All three tests depend on the side panel being a single `VelvonixSidePanel` under the main form and on `Menus.Node` finding nodes by label inside the player controls, as the existing tests already do. If any assertion fails, I will need to check whether the fault lies in the behaviour itself or in a helper assumption, such as how the mouse position maps to a node.